The provisioning certificate check currently accepts server certificates with a subject name mismatch, an untrusted CA, an untrusted root, or an expired validity period. Connections with any of these problems should be refused, not silently allowed.

The certificate problem check compares the problem code against four specific values and returns true for each. Those values are CERT_E_CN_NO_MATCH, CERT_E_UNTRUSTEDCA, CERT_E_UNTRUSTEDROOT and CERT_E_EXPIRED. The comment groups them as errors "we were able to accept". This means a certificate with a wrong name, an unknown issuer, or a lapsed date still passes. The only path that returns true earlier is above these checks, and I am not changing it.

I keep the four explicit comparisons and switch each to return false. I also rewrite the comment to say these are rejected too. I could instead drop the comparisons and let them fall through to the section for errors "we couldn't accept". But I would have to check what that section and the final default return do. Explicit returns make the intent plain and keep the named codes documented. A test should feed each of the four codes and expect false. It should also confirm that the existing true path and the other rejected codes behave as before.